This form's using directives still point at namespaces that the rest of the UI is moving away from: MarketWatch and broadcast under BRAVERELComponentLayer, plus MiraVex.FileHandling and CustomControlLib. It should resolve its types from the same consolidated namespaces as the other forms, so the project builds consistently.

Today the file imports MarketWatch and BroadcastLib from RaldeVia.BRAVERELComponentLayer, plus RaldeVia.MiraVex.FileHandling and CustomControlLib. It pulls InteractiveStructure in with a using static, as if it were a class. The sibling forms are being moved to RaldeVia.DrataVex.MarketWatch and RaldeVia.DrataVex.BcastLib. They also import RaldeVia.BRAVERELComponentLayer.InteractiveLib.InteractiveStructure as a plain namespace. If I leave this file on the old names, it probably fails to resolve and stays inconsistent with the rest.

I'll swap the MarketWatch and broadcast imports to the DrataVex namespaces. I'll turn the static import into an ordinary namespace import, matching what the other files do. I'll drop FileHandling and CustomControlLib outright rather than remap them. That only holds if nothing in this form still uses a type from them, which I need to confirm when compiling.

I'm keeping InteractiveLib, InterLib and ExtendedControls as they are. One risk is type-name clashes between InteractiveLib and the InteractiveStructure namespace, which the build will expose. The check that matters is a clean compile, with the form still opening and reading market-watch and broadcast data as before.